Pressing jump again while the character is still rising from a jump raises the double-jump input event even though no extra jump happens. Listeners then react to a double jump that never took place. The event should fire only when an air jump is actually performed.

The jump handler has two separate checks. The first applies the jump only when the character is grounded, or is airborne with Jump below 1. It sets the rigidbody velocity to InitialJumpForce and increments Jump. The second check runs on every press, whatever the first one did. If Jump equals 1, _grounded is false and the vertical velocity is positive, it queues EpicEvent.InputDoubleJump. So after a jump has already used up the counter, pressing again while still rising passes the second check and raises the event. The first check rejects that press, so no jump happens. The existing comment only mentions the falling case and hides this.

I'll move the event check inside the block that performs the jump, so it can only follow a real jump. Because the velocity is set just before, the rising check now mostly reflects the sign of InitialJumpForce. I'll keep it anyway and reword the comment. A test should show that an air jump raises the event once, a repeat press while rising raises nothing, and a grounded jump raises nothing.